In config mode, learning a remote key that has already been learned adds it a second time. The duplicate appears in the learned-commands list and in the saved XML. Each distinct key should be learned only once, so the saved configuration and the on-screen list stay clean.

At present, when configmode is true and GetCommandName returns something other than "null", the code checks only wnd.learn. If learning is on, the command name goes into IRcommands, which is the collection saved to the XML file, and also into wnd.IRcommands.Items in the form. Holding a key adds it once because only the key-down message is learned. Pressing the same key again later runs the same path, so a duplicate is added. The comment above the block even describes this behaviour.

The simplest fix is to add a membership check on IRcommands to the same condition as wnd.learn. IRcommands is the collection that actually gets saved, so it is the right source of truth. Checking the form's Items list would not be as good. The skip also has to cover both adds, so the form and the collection stay in step. The comment needs rewording to say that a key already learned is not added again.

One thing still needs a look: whether anything else writes to either list. Anything that does could let them drift apart, and then a check on IRcommands alone would not keep the form free of duplicates. A test should learn the same key twice and assert that it appears exactly once in both IRcommands and the form list.